Formula weights and their feeding parameters are stored in grams, while work orders store the same values in kilograms. The conversion happens only when a work order is created, so two tables hold one quantity in different units and anything reading the formula table raw has to know it is grams. We want formula weights stored in kilograms like work orders, while screens keep showing grams. The formula-entry list on the work-order side must still show grams, and new work orders must still receive correct kilogram parameters, with no rescaling in either direction.

Today `GetFormulaEntry` returns `MaterialWeight` from `t_FormulaEntry` exactly as stored, and the stored values are grams. `AddWorkOrder` copies each entry's weight, Speed2, Speed3, Inching, DropDiff and Tolerance into `t_WorkOrderParameter`, dividing each by 1000 inside the insert statement. Its doc comment says the grams are copied in as kg. Once the formula table holds kilograms, both places are wrong. The list would show kg figures on a gram screen, and the insert would shrink the values a further thousandfold.

I am keeping the conversion at the read boundary, in SQL, with `[MaterialWeight]*1000 as [MaterialWeight]`. The formula class's list and entry-parameter queries now do the same, so every gram-facing read follows one pattern, and the column alias means callers and grid bindings keep the same column name. In `AddWorkOrder` the insert becomes a straight copy with no divisions, and I will reword the comment so it no longer mentions a unit conversion. I could convert in C# after loading, but that would split the unit logic between SQL and code for no gain. Dropping the `/1000` also removes any risk of the database doing integer division when a parameter arrives as an integer, which the old expressions probably invited.

One point still needs a look: where `entries` in `AddWorkOrder` comes from. It has Speed2 and the other parameter columns, which `GetFormulaEntry` lacks, so it is probably a direct select on `t_FormulaEntry` that returns raw kilograms. If it went through `GetFormulaEntryParam` instead, it would now get grams, and the straight copy would be off by 1000. Existing rows in the formula table also have to be migrated from grams to kilograms, or old formulas will read 1000 times too large. The test fixture already seeds kg values: 0.5 total, and 0.3, 0.03, 0.02, 0.005, 0.01, 0.015 for the first entry. A test should check that the work-order parameters come out as exactly those kg values, and that `GetFormulaEntry` reports 300 and 200.